The countdown gauge fill for a growing body is computed in two places with an explicit float cast on the full growing time. The cast probably adds nothing, since the time left already looks like a float, and it clutters the expression. It should be dropped so both fill updates read simply, with the gauge filling exactly as it does today.

Both the periodic update and the later refresh tween the UI2DSprite's fillAmount on cdGauge to (_fullGrowingTime - _growingTimeLeft) divided by _fullGrowingTime, casting the divisor to float. _growingTimeLeft is cast to int before it goes to cdLabel.SetTimeInSecond, so it is probably a float. That makes the numerator a float whatever type _fullGrowingTime has, and the division is already floating point without the cast. Removing the cast therefore should not change the value, and the comment's example, 30 s left of 90 giving about 0.67, still holds. I still need to confirm the declared types of both fields, because if _growingTimeLeft were an integer the cast would matter.

I will change both call sites the same way so the two fill computations stay identical. I am leaving the tween durations of 1.0 and 0.2, the HOTween.Kill call and the animation thresholds as they are. A _fullGrowingTime of zero still divides by zero, the same as before. A test should check that fillAmount reaches about 0.67 with 30 of 90 seconds left, on both the timed path and the refresh path.